The self-tests have no simple way to produce a weapon hit the way a player's swing would produce it, either as a ground slam or as the normal primary attack. They also cannot easily check whether a hit was tagged as a slam. Slam-dependent behaviour therefore can't be checked without hand-assembling hits that may not match real attacks.

In SelfTest I want a helper that builds a hit the same way the player's attack path does. That way slam tests exercise the real code and not a hand-made HitData. When slam is set, I take the attack from Slams.GroundSlam, using the weapon's shared data, its secondary attack, and a selector for m_attackRange. Otherwise I clone m_attack, so the weapon's shared definition is never mutated. I set m_character and m_weapon on the attack. Then HitBuilder.Make runs with the target's center point and the direction from the player's center to the target's, at factor 1. The tags go in too, either HitTag.Slam or HitTag.None. CriticalHits.AddTags attaches those tags to the hit afterwards.

A small companion predicate reads CriticalHits.TagsOf and tests the Slam bit. It gives the tests one place to decide slam versus non-slam. Tests should pin down that a slam-built hit reports slam, and that a primary-attack hit does not. The HitContext.Building signature changes elsewhere, and its callers probably still need a look.